The Security Manager has every editor report each page change back to it, only so it can refresh its controls. This extra callback widens the manager's interface for editors. Editors should see just the connection and the tree, and page changes should no longer reach the manager.

Today DbSecurityEditor overrides OnPageChanged. It calls the base method and then, when SecurityManager is set, calls SecurityManager.EditorChanged. In the manager, EditorChanged does nothing but call UpdateControls. That one hook is the only reason ISecurityManager carries a change notification at all. I want the interface to describe what editors really use, the connection, database name and hierarchy, so I drop the member and its documentation, the manager's EditorChanged method, and the override. A page change then falls through to DbObjectEditor.OnPageChanged unchanged.

Before that, I need to check whether the manager's controls still refresh when an edit makes them stale. That means looking at other places that call UpdateControls, for example around applying or dropping changes. Any other implementers of ISecurityManager and any other callers of EditorChanged also need a look, since they will no longer compile. A test should confirm that a page change still runs the base editor behaviour, and that applying or dropping changes still leaves the manager's controls correct.